The setup custom actions code has small readability problems that mislead anyone reading it. A local that holds the "Common Programs" folder is named as if it were the desktop. A comment says "se warning" instead of "see warning". The registry path is set a second time right before the current-user write. The code should read clearly, with no change in behaviour.

The path lookup reads the "Common Programs" value from the local machine registry, but stores it in a local called desktop, logs it with TestLog and returns it. Anyone scanning the method would think it returns the desktop folder, so I will rename the local to programs. The fix is local to that one method. The typo in the comment above the folder permission block is a one-character fix. Near the top, after the path is written under LocalMachine, reg_base is assigned @"Software\TORVEZA\TORVEZANet" again before the same value is written under CurrentUser for the Vista workaround.

I will drop that second assignment so both hives plainly use one key. That is only a no-op if reg_base already holds exactly that string from its earlier assignment, so I still need to check that first. If it holds something else, the current-user write would move to a different key, and I would keep the line. A test should confirm that TORVEZANetPath ends up under the same subkey in LocalMachine and CurrentUser. It should also confirm that the programs-folder lookup still returns the "Common Programs" value, or an empty string when the key is missing.